Every damaging action (the Smash and MindBlast skills and the Spell class) repeats the same steps: get the defender's Character, work out damage from the attacker and defender, subtract it from Health, and show the number as a popup. Only the damage formula differs. Any change to how a hit lands has to be made in several places, which invites drift. One shared path for landing a hit is wanted, with each action naming only its formula.

Right now Smash.TriggerSkill, MindBlast.TriggerSkill and Spell.TriggerSpell each hold the same four steps. They fetch the defender's Character component and compute an int damage from StatsManager. They lower defender.Health by that amount and call CombatManager.DisplayPopup with damage.ToString() on the defending GameObject. The only difference between them is the formula. Smash uses CalculateDamage, and the other two use CalculateMagicDamage. I could add a shared base method on Skill, but Spell is a separate class and does not derive from Skill, so that would not cover it. A small static helper that takes both GameObjects plus a Func<Character, Character, int> works for both. Each caller can pass StatsManager.GetInstance().CalculateDamage or CalculateMagicDamage as a method group, provided those methods take attacker then defender and return int, as the existing calls suggest.

The order of effects has to stay exactly as it is. Damage is computed with the defender's current stats before Health is touched, the popup shows the same number that was subtracted, and nothing new is added around negative or zero damage. The StatsManager instance is fetched at the call site, not inside the helper, so the singleton is still resolved once per hit. Spell's file needs the same one-line change. A test should check that each of the three actions lowers Health by the formula's result and shows that value in the popup on the defender, and that Smash uses the physical formula and not the magic one.